Error reports whose message contains a double quote, backslash or newline (for example a Windows path or a multi-line message) produce broken JSON from ErrorData's ToString, so the report cannot be parsed. Any reported text should come out as a valid, correctly escaped JSON string.

Today ToString builds the JSON by hand with String.Format. It wraps stringData in literal quotes and inserts it raw. code and intData are numbers, so they are fine, but a message like one holding C:\bundles\"ui" and a line break ends the string early or leaves bad escapes. A null stringData also just becomes "" by accident of formatting. Rather than write my own escaping for quotes, backslashes and control characters, I'll let Newtonsoft's JsonConvert.ToString produce the quoted, escaped literal. That means the format string must drop its own quotes around {2}. I map null to string.Empty so the field stays an empty string and never becomes null.

A test should report an error whose text has a backslash path, embedded quotes and a newline. It should then check that what the server receives parses back to exactly that text. I still need to check how the form field carrying the reported errors is read.